The IFC graphic importer no longer builds against the shared libraries: the guard helpers now live in the Prisarix common namespace, and the notification event now also records when it was raised. The importer must compile again and still warn about an unexpected decimal separator.

Today GraphicImporterFromIfc imports the old `Guard` namespace. When CultureInfoHelper.IsDefaultNumberDecimalSeparator() returns false, it publishes a ShowNotificationEventArgs carrying Resources.Strings.InvalidNumberDecimalSeparator at NotificationLevel.Warning. Other code in the solution already uses Prisarix.Common.Guard, and the notification type it publishes has probably been replaced by NotificationEventArgs, which also takes a timestamp. I switch the using directive rather than add an alias, so this file matches its neighbours. I build the warning with the new type, keeping the same message and level and passing DateTime.Now as its time.

Using DateTime needs the System namespace. I still need to check whether implicit usings cover it or whether this file must import it. I should also look at how other publishers stamp their notifications, local time or UTC, and match them. A test should set a culture with a non-default decimal separator. It should then check that a warning-level notification goes out with the InvalidNumberDecimalSeparator text and a timestamp set, and that none goes out under the default culture.